Changing the administrator password through ExeModifyAdministratorPW fails silently today. It returns nothing, and the error from the inner update is thrown away. A caller cannot tell whether the password was stored. The method should report success or failure and keep the cause of any failure available to the caller, as the other data-access methods do.

Right now ExeModifyAdministratorPW encrypts the password through LsComSvrClass. It then builds a parameterised update and runs it on a fresh TDataAccess, so the update stays outside any transaction on the current instance. The method is void and ignores the result of DA.ExecuteNonQuery. Whatever goes wrong is recorded only in the inner instance's LastException, and that instance is then discarded. The comment even says so. I want to keep the separate instance, because it is why the update avoids the caller's transaction. I'll return a bool instead. When the inner ExecuteNonQuery fails, I'll copy DA.LastException into this instance's FException, so the caller's LastException explains the failure.

The sample program that calls the method should print its result rather than claim success. I'm adding to the existing test: it should assert true on the working database. It should then point GlobalCon at a database without ySysParams and assert false, with LastException being a SqlException.